The filter popup on list screens does not work. Users open it from the filter icon, pick a value (for example "Đặt chỗ đã thanh toán" through the lookup button), and press "Xác nhận". The list should then show only the matching records, such as DC0002 and not DC0001. Instead, the value never reaches the filter, so the list does not narrow.

The popup builds its date, numeric, lookup and text fields from the field definitions. Whatever the user enters in any of them should be written into the matching column of the filter row, so the filter actually applies.

The popup builds one control per field definition, chosen by type: a date picker for "D", a numeric box for "N", a lookup button for "L", and a plain entry for anything else. Each control binds its value property to the path "dataRow[" + Field_Name + "]". That path only resolves if the binding context has a property called dataRow that holds an indexable row. The comment says each control binds "on the item" and writes into a column of the dtClone row. So the context is probably the cloned row itself. If so, looking for a dataRow member on it finds nothing. The binding fails silently, and the user's entries never land in the row.

The fix I want is to bind straight to the row's indexer, with the path "[" + Field_Name + "]". I still need to check that the code setting the BindingContext hands over the dtClone row and not some wrapper. I could instead wrap the row in an object that exposes a dataRow property. That would add a layer only to match a path string, and the comment already describes binding on the row itself. I also need to confirm the row's indexer raises change notifications, so that the lookup button's value shows up after a pick.

The path has to change in all four branches together, or some field types will keep failing. The field name is trimmed before it goes into the path, and that stays the same. For the lookup branch, the binding is set only inside the block that parses procString. A lookup whose definition is malformed therefore stays unbound, as it is now. Names with brackets or other unusual characters would break the indexer path, but that was equally true of the old path.

A test should run the full flow on a list screen. It should confirm that the list and grid toggle works and that text search narrows the items. Then it should open the filter icon, pick "Đặt chỗ đã thanh toán" through the lookup, confirm, and check that DC0002 is shown and DC0001 is not. That result proves the lookup's value reached the filter row. A lookup-mode check that only one record stays selected fits in the same set of tests.